In the EcmDocuShareExporter code that reads property definitions from a data reader, the value read from the IsSystemDefined column is held in a local variable named `sys`. That name is terse and unclear. It should be named to match the column and the property it feeds, so the mapping reads plainly.

In the loop over dataReader, the IsSystemDefined column is converted with Convert.ToInt32 and compared to 1. The result goes into a local called `sys`, which is later assigned to the IsSystemDefined member of the object being built. The nearby locals are already named after what they hold: className, columnName, propertyName, isRequired, isMultiValued, defaultValue. `sys` is the odd one out, and it could be misread as a system object or namespace. I am renaming it to isSystemDefined at its declaration and at its one use in the initializer, which gives `IsSystemDefined = isSystemDefined`, the same form as the fields around it.

I am leaving the redundant `== 1 ? true : false` in place so this stays a pure rename with no chance of changing behaviour. Tidying that can come separately. The file has no other changes. No new test is needed, because the output is identical. A build would confirm the rename is complete, and any existing test of property-definition loading should still pass unchanged.